The sleep list screen's tests miss several behaviours that users rely on, so regressions there would go unnoticed. Nothing checks that a night sleep started yesterday evening shows as still running and can be stopped from yesterday's page. Nothing checks that the norm badges on the day figures follow the "show sleep indicators" setting. Nothing checks the gated comparison that opens when a figure is tapped, or that only rows enabled in the stats settings produce figures and that they pair into tiles. I want these covered so the screen stays correct as it changes.

The existing suite drives the sleep list view model through StartWith, moves between days with PreviousDayCommand and waits with Until. For the stats block there is one fact, StatsBlockShowsTheDaysFiguresWithNormBadges. It always expects DaySleepStatistic to carry IndicatorColorType.LessNorm, so it only tests the default indicator setting. Nothing covers running nights that cross midnight, the figure tap path, the per-row enable settings, or the paired tile mode.

For the night case I start with an open night at Day plus 21 hours. The first items, up to the first StatsHeaderItemViewModel, should describe as the header and a running sleep "S 21:00--- --", and FastActionHeader should be the stop text. Then I step back to Day and require the fast button to be visible there. After StartStopSleepCommand the button should disappear, and the stored sleep with id 1 should have an EndTime. That pins down that stopping works from the page where the night began, not only from today.

I turn the badge fact into a theory over SleepListStatsSettings.ShowSleepIndicators. With indicators on, the badge stays LessNorm; with them off it should be NoIndicator. The other figures keep their current expectations. The setting has to be applied before the view model builds its items, so I use a StartWith overload that takes a setup action. I probably rely on an overload that already exists, but that still needs a look. The settings class lives in GallaNix.Infrastructure.Settings, so the file needs that using.

For the figure tap I add an earlier sleep the day before, so the comparison has data. I script the rewarded ad to earn and then dismiss, and queue Common_ShowAdvertisement as the action sheet answer. The first tap should show an alert offering Common_BuyFullVersion and open no popup. After waiting for App.IsRewardedAdsDisabled, a second tap should open SleepListStatsInfoDialog. To read its cells I need a Descendants helper that walks LogicalChildren through IElementController. I collect the SleepListStatsInfoDialogCellControl data and expect dates for the day before and Day. The first cell should hold 60 minutes compared against 90. I only assert what the user sees; I do not reason about how the gate decides.

For enabled rows I add an EnableRows helper. It loads all rows from ISleepListSettingsRepository, sets IsEnabled to true for the given SleepListSettingsTypeEnum values and to false for every other row, and saves them back. With TotalDaySleep, DaySleepCount and TotalWake enabled, the figures should come out as DaySleepStatistic, TotalWakeStatistic, DaySleepCountStatistic. That order follows the rows rather than my argument order, and I expect it from the stored row order, which I should confirm. Switching ChangeModeCommand to true should give two DoubleSleepStatisticContainer tiles. The second tile has a null RightStats because the count is odd, and no single figures remain.

The edge case I care about is enabling nothing. After calling EnableRows with no types and ForceRefresh, the stats header itself should vanish, with no empty tiles left behind. Until already polls with AppHost.Settle, so refreshes that finish asynchronously are handled the same way as in the existing tests. The rest of the file, including Describe and Popup, stays as it is.